In the reusable installment grid component, saving a newly added row does not add it to the installment list, so new installments are lost. Deleting also behaves backwards: installments that the remove condition allows are blocked, and ones it disallows go through. Both should respect the intended behavior.

Right now Grid_EditModelSaving always calls e.CopyChangesToDataItem(). That works for edits of existing rows. For a new row there is no existing item in InstallmentList to copy into, so the new installment never enters the list. For e.IsNew I'll cast e.EditModel to InstallmentVO and add it to InstallmentList. Then I'll call NotifyInstallmentListChanged so whoever owns the list hears about it, and return early. The save handler is synchronous, so I'll discard the task with `_ =` rather than make the handler async. Exceptions from that notification would go unobserved, which I accept for now. Edits keep the copy path unchanged.

In OnDataItemDeleting, the cancel fires when RemoveCondition(installment) is true. RemoveCondition reads as "may be removed", so the test needs negating: cancel only when the condition fails. A null or non-InstallmentVO item still isn't cancelled. Tests should check three things. A new row appears in InstallmentList and triggers the notification. An edit still updates the existing item. A delete is cancelled exactly when RemoveCondition returns false.